In the drop summary screen, saving account records and marking an invoice as picked up each leave a database connection open once their commands have run. Repeated use can exhaust connections or hold locks. Each operation should release its connection as soon as its write is finished.

Both spots follow the same pattern. The code sets parameters on a command (accountCommand with @GroupID and @Active, or itemCommand with @PickupEmpID and @InvoiceID), calls ExecuteNonQuery, and then either shows the "Done." WindowOK or returns true. Nothing closes `connection` at that point. Whether a using block elsewhere disposes it is something I still need to check in the surrounding scope. If the connection is a field or is reused, it probably stays open between calls. That would explain leaked or locked connections when these actions are repeated.

The smallest fix is to call connection.Close() right after ExecuteNonQuery in both places. I'd rather not restructure into using blocks here, since how `connection` is declared and shared needs a closer look first. One edge case is that an exception thrown by ExecuteNonQuery would skip Close. Also, in the item path, returning false skips Close. A test should confirm the connection state is Closed after a successful save or pickup.